Two problems in the bank-booking import need fixing. First, the search for order numbers in a booking's purpose text misses dates on the 10th or 20th of a month, such as 10.01.2027 or 20.01.2027. Their digits then come back as supposed identification numbers next to the real one. Second, a booking whose assignment is removed and then redone without an order should carry no order number. It must not be transferred to the target system. The transfer task should also be named after its operation type ("Buchung_ImportÜbertragen…"). Without this, wrong candidates appear and stale assignments get booked.

The number search removes dates first and then times, so that their digits are not read as identification numbers. The day pattern is `([012][1-9])|(3[01])`. Its second digit is 1–9 after a leading 0, 1 or 2, so 10 and 20 never match, and 30 matches only through the 3[01] branch. A text like "Zahlung vom 10.01.2027 und 20.01.2027 zu 1001" therefore keeps both dates. Fragments of them probably surface as candidates. The pattern `(0[1-9])|([12][0-9])|(3[01])` covers 01–31 and still rejects 00 and 32 or higher. The month and year patterns look right, so I leave them alone. Validating real calendar dates is more than the search needs, since it only has to cut out date-shaped text. A test should assert that exactly "1001" comes back for that text with the same flags as the existing digit-only case.

For the assignment, I run a realistic sequence on T-502. I remove its assignment, then call `BuchungenZuordnen` with a null order. Afterwards both `Auftrag` and `AuftragsNr` must be null. I suspect the order number currently survives or is taken from elsewhere, and that is how such a booking ends up in the export. I still need to check the assignment code and the path inside `BuchungenUebertragen` that decides what gets written. A booking without an order should be skipped there, not written with an empty or old number.

The export controller's constructor stores the Vorgang but not its `VorgangsArt`. The task name probably builds on that value, so I copy it over from `pVorgang`. The integration test then pins three things. The task name starts with "Buchung_ImportÜbertragen". The target file contains only the T-501 line. T-503, which never had an order, still does not appear.